The district name list, run with districts, an age range and streets selected, drops people when more than one resident lives on the same street and shares a birth year. Only one of them appears in the output. Every resident who matches the filters should be listed on their own row, because the list is used to reach individuals and missing names go unnoticed.

The listing probably builds its rows around a key made of district, postcode, street and birth year. The second person who produces the same key either overwrites the first or is skipped as a duplicate. Anna (0101902219) already lives on Aðalgata and was born in 1990. Adding anyone else with the same street and year should give a second row, but from the symptom it probably does not. The fix belongs in the code that gathers rows for the street breakdown when chkGotur is on. A person's kennitala has to be part of what makes a row distinct, or the rows for one street and year have to be held as a collection rather than a single slot. I would rather do that than drop duplicate suppression altogether, because the grouping by street and year is still wanted for the layout. Only identity should be added to it.

The test goes in UrvinnslurTests through the existing Listing helper. Before the form runs, it appends Gunnar, kennitala 0707902879, at "Aðalgata 7", born 1990, to the AM0001P data. It turns on chkHverfi, chkAldur and chkGotur, sets the year combos cboFarFra and CboFarTil to the indexes the other tests use, and asserts that both Anna and Gunnar appear under "Austur|0100|Aðalgata|1990|". Gunnar's address carries a house number, so the test also checks that the street is matched on its name alone.